When a user edits a field while a save is still in progress, that edit is silently dropped. Only the next change made after the save finishes gets sent. Edits made during a running save should reach the data service too, so no input is lost.

Right now SaveIfValid guards against concurrent saves with Busy. If Busy is true, it just returns. Its own comment says the change is not queued, so whatever the user typed while the data service call was awaiting is never saved unless they edit again afterwards. That is a data-loss window the user cannot see. I don't want to queue every call or wait on the running task. The form already holds the current values, so recording that "something changed" is enough. I'll set a pending boolean in the Busy branch. After the save finishes and Busy is reset, I'll clear the flag and call SubmitForm once, which goes through validation again and saves the latest state.

Several edits during one save should collapse into a single follow-up save. An edit during that follow-up should trigger one more. I clear the flag before awaiting so a new change isn't lost. I should check what SubmitForm does on the error path and whether a failed save should still run the pending one. A test should fire a second change while the first save is awaiting and assert the service gets a second call carrying the newest values.